When cards are filled from bound data, unlocked text labels and pictures do not pick up their bound dataset, because the fill code reads the binding from the wrong place. Each item should get the dataset it is actually bound to, so generated cards carry the right values and images.

In the fill routine, each unlocked OrientedTextLabel and T_PicBox gets its dataset address, DAddress, from the item's DataSet property. That address then drives both the "N" branch and the other branch of create_or_not. The controls probably no longer keep their binding under DataSet. A label appears to store it in Datasetname and a picture in Dataset_Address, and the surrounding dataset handling now builds file paths through shared helpers. Reading DataSet therefore no longer gives the binding the rest of the code expects. I could add a DataSet alias on both controls, but that would leave two names for one value that could drift apart. Instead I read each control's own property directly.

Locked items are skipped as before, and for pictures old_path still comes from Image_Location. Any other place that still reads DataSet on these controls needs a look. A test should check two things for both create_or_not cases: a label bound to a dataset receives that dataset's value, and a bound picture resolves its image from Dataset_Address.